The firmware update result window needs to show whether the update succeeded and how many attempts it took. Today the attempt count reads zero, because the retry counter is cleared before the window reads it. Some shared update settings also start from unusable defaults.

The shared update state sits in static fields. Update zeroes updateFW_wrong_counter on success but not when it gives up, where it sets updateFW_closeUpdateOpenEndWindow and closes. So after a success, whatever the end window reads afterwards is already 0. I could delay the reset until the end window closes, but then a new Update window could start with leftover retries. Instead I'll keep a copy, updateFW_wrong_counter_endWindow, taken just before each reset. The end window adds one for a good run, using the same success rule as Timer_update_Tick.

updateFlashOK currently defaults to false. Update builds an end window in a field before any run, and I'll set it back to true at the start of each update, so a default of true matches that reset. That only holds if every flash failure path sets it to false explicitly, which I still need to check. byteTimeOutTime starts at 0, which is probably not a usable timeout, so I'll give it 60. Its unit and where it is read still need a look. Tests should cover three cases. Failures followed by a success should show the failures plus one. Running out of retries should show the failure count and "NOT OK". A second update should start with a counter of zero.